The message template picker in editors such as tournament settings, GL2 and U1 cannot create a new template. After a template is edited and saved from the picker, the list still shows the old name. Admins with edit permission should be able to create a template from the picker. Saved templates should show up in the list right away, and a new one should be selected there, so they don't have to reopen the editor.

Today MessageTemplatesViewModel takes the navigation service and turns on only EditEnabled and ViewEnabled from its EditEnabled permission. OnView calls navigationService.Open(item.Key). The service itself only raised an OpenRequested event for someone else to answer. Now the service opens the template window itself, and Open with a null id starts a new template. It also raises Saved with a BLEntityItem carrying the kept template's Guid and Name. The picker needs to react to both. I will set CreateEnabled from the same permission and subscribe to Saved. Creating probably also has to route through Open with a null id, which still needs a look in the base class.

For Saved, I could reload the whole list from the server, but that is a round trip and loses the current selection. Instead I call UpdateItem(template.Guid, template.Name). If that returns null, the template is new, so I add it with AddNewItem and select it. A test should pin down that a renamed template is relabelled in place and that a new one is appended and becomes SelectedKey. It should also check that CreateEnabled follows the permission.